The ad request methods in AdManager set up a throwaway local string, first with a placeholder value and then with the real ad unit id, before using it. It is noise that hides which id is really passed. The banner and interstitial requests should read plainly and behave exactly as they do now.

In requestBannerAd I declare unitId as "unused" and then at once overwrite it with bannerAdNdroid before building the BannerView. requestInterstitialAD does the same thing with interIdAndroid[order]. The placeholder value is never read, so the local only adds two lines and makes it look as if the id might change. The fix is to pass bannerAdNdroid and interIdAndroid[order] straight into the BannerView and InterstitialAd constructors. Nothing about the AdSize, the AdPosition, the online check, or destroying an existing interstitial changes.

There is one ordering detail. In the interstitial method, interIdAndroid[order] is currently read before the null check and Destroy. After the change it is read after them. The index and array are the same either way, so an out-of-range order still throws. It would just do so after destroying, not before. I'm applying the same inline-the-temporary cleanup in the fuel, matchmaker, and touch-control code. A test should check that each ad object is built with the expected unit id for each order.